Several behaviours we rely on have no tests, so a regression in them would go unnoticed. A tolerance collection with an enabled upper limit and a warning level should survive a JSON round trip unchanged. A calibration that has started but not finished has no date yet, and it should stay undated after serialization. A user equation that names a 10° observer should keep that observer. Judgement and bank judgement items should have the right scope. Averaging readings should keep the no-sample backing colours apart from the sample colours. Please add tests that pin down each of these.

No production code is meant to change here. What I need is coverage for behaviour that other work keeps touching. The existing tests around this spot only check colour assessment strings, such as "1.2 (H)+" mapping to RedderLessRed. Nothing there guards tolerance persistence, calibration history, user equations or averaging. I'll add three facts to the same test class and group related checks, so each fact reads as one scenario.

For persistence I'll build tolerances with ToleranceSetCollectionBuilder. I'll add an Sci upper/lower tolerance on Spectral_550 with an upper value of 1.5, enabled, and set the warning level to 70. Then I'll serialize the DTO through JsonSerializer<IBankToleranceCollectionDTO>, deserialize it and rebuild it with BankToleranceCollection.FromDTO. IsSame is the natural equality check. I'll assert WarningLevel on its own as well, because IsSame might not compare it; I still need to look at what it covers. The cast of the builder's Add result to UpperLowerToleranceBuilder assumes Sci tolerances come back as that type, which probably holds for spectral items. If it doesn't, the cast will fail loudly, and that is fine in a test. In the same fact I'll round-trip a CalibrationHistory that has an instrument name and serial number but no date. The edge case is the null date: a serializer might turn it into a default date, so I'll assert CalibratedDate is null and check the serial number survives.

For user equations I'll build "[Lab_L{10/D65}] * 2" with UserEquationBuilder, using the Ncalc calculator and an empty UserIlluminantCollection. The point is that the {10/D65} part inside the brackets should reach the resolved item's observation condition as Deg10, not a default observer. I'll take the single entry in ColorValueList, cast its Item to ICalcColorListItem and check the observer. While I'm here I'll also check the scopes: Judgement is per-data and BankJudgement is per-bank. If those two are mixed up, judgement columns land in the wrong place.

For averaging I'll use AverageDataBuilder with OnlyAverage over two test readings that differ by 2.0 in every component. Each reading has a sample colour and a no-sample backing colour under illuminant A with a Deg2 observer. The averaged sample X should be 11.0. The backing colour, fetched with TryGetXYZ for Deg2, A and an empty name, should give X 81.0 and Z 91.0. Those values only come out if the backing data is averaged separately and not mixed with or dropped from the sample colours. I'm choosing distinct ranges (10s versus 80s) so any mixing shows up in the numbers.

I'll compare doubles with a precision of 9 digits. I'll keep each assertion tied to one observable fact, so a failure points straight at the broken behaviour.